The AR window no longer compiles now that new UI code has been added elsewhere in the project. The bare names `Touch` and `AnalyticsService` no longer resolve to what this window means. It should build again, with the back button and two-finger town preview working exactly as before.

Today `OnBackButtonClicked` sends a "close" UI interaction event with `false, true` through a bare `AnalyticsService` and then calls `WindowService.NavigateBack()`. The two-finger preview code stores `Input.GetTouch(0)` in a variable typed as plain `Touch`. A `Pelsara.MTF.UI.Touch` namespace now exists. This file sits in `Pelsara.MTF.UI.AR`, and C# searches enclosing namespaces before `using` directives. So `Touch` now finds that namespace instead of `UnityEngine.Touch`. The `AnalyticsService` name probably breaks the same way, through some new clash with the enclosing namespaces, and I still need to confirm what it now hits.

The smallest fix is to write the full name at each of the two sites: `UnityEngine.Touch`, and `Pelsara.Framework.Services.Services.AnalyticsService`. A `using` alias would also work, as StackManager does for `Camera`. But two uses don't justify it, and renaming the new namespace would spread the change further. Behaviour must stay the same. The test is that the file compiles, the back button still sends the same event before navigating, and the pinch gesture still reads both touches.